The model classes still tag their network fields with the old "...Segment" code enums, for example FactionCandidateSegment on FactionInvitation. Those enums are being renamed to "...Code" types, so the models need to reference the new names. Serialization codes must stay the same.

FactionInvitation marks OwnerId, FactionId and CreatedAt with NetworkDataMember. Each attribute takes its Code from a byte cast of a FactionCandidateSegment member. The code enums are being renamed across the project. The faction candidate codes become FactionCandidateCode, and the friend codes become FriendEntityCode, FriendCandidateEntityCode and FriendChatHistoryEntityCode. Once the old type names are gone, every attribute that uses them stops compiling. So I only need to swap the type name and keep the same members: OwnerId, FactionId, CreatedAt. FactionInvitation deliberately keeps sharing FactionCandidate's codes, the same as it does now.

The risk is the wire format. The byte values must not change, so I need to confirm that the members of FactionCandidateCode keep the values they had under the old name. FactionMemberRankEntity is not a plain rename: it moves from FactionMemberRankSegment to FactionBattleCode. That probably shifts its numeric codes, and the values deserve a check. A round-trip serialization test for these models should pin each field's code and value.